When several bin controls are on screen, each one draws its icon and border from the hover state of whichever bin is stored in the shared static instance, not its own. Non-hovered bins can light up, and the hovered bin can fail to. Each bin should paint from its own drop-over state. The two drawing pens should also be released when a bin is disposed.

The paint handler calls the static IsDropOver() both to choose between m_imgIconHigh and m_imgIcon and to choose between m_penSel and m_penNormal for the border. The old comment says that static reads the flag of the bin held in m_instance. Every bin therefore paints the highlight of one shared instance, which is wrong as soon as there is more than one bin. I will switch both checks to IsDropOverPr(), which by its name and the new comment reads this bin's own flag. I will not touch the static accessor, because other callers probably rely on it and that still needs a look.

While I'm in Dispose, m_penNormal and m_penSel are never disposed. I will dispose them inside the disposing branch. If m_instance still points at this bin, I will set it to null so the static does not keep a disposed control alive. A test should hover one of two bins and check that only that bin draws highlighted. It should also dispose the registered bin and check that m_instance is cleared.